Each custom exception class (PEException, PECanceledException, HostTxnException and the RTP exception family) sets its COM HRESULT from a bare negative integer literal, repeated in every constructor. These literals are opaque and easy to mistype or duplicate. The codes should come from one named, shared definition that COM callers can rely on, with the same numeric values as today.

Every constructor of PEException currently assigns HResult = -2147483645 directly. The sibling exceptions do the same with their own literals: -2147483646 for PECanceledException, -2147483647 for HostTxnException, -2147483642 for RTPException, -2147483644/-2147483643/-2147483641 for the connection/device/lib variants, and -2147483640 for RTPTimeoutException. Nothing ties these numbers together, so a collision or typo would go unnoticed, and COM clients have no symbolic name to match on. I'm replacing each literal with a cast from a member of an enum, ZalmetixCOMHRESULT in ElvoDex.Interfaces. Placing it there rather than in the exceptions namespace means the interface layer can probably expose it to COM consumers too. That is why every exception file now needs a using for ElvoDex.Interfaces.

The key constraint is that the enum members keep exactly the old values. For example, PE_EXCEPTION has to equal -2147483645 and PE_CANCELLED_EXCEPTION -2147483646, so existing callers see no difference. The cast to int also has to stay lossless. That depends on the enum's underlying type, which needs a look if it is declared unsigned. A test should construct each exception through every constructor overload, including the serialization ones, and assert that HResult equals the expected legacy number.